When a package has many plain files, its first upload can finish while later files of the same package are still being parked. Parking writes the package storage dictionary without a lock, while releasing a package reads and changes it under a lock. A document parked during the release, or sent after it, can end up in a list that nobody releases again. It then never uploads and never gets the package's server id. Every file of a package, however large and whenever it arrives, should upload in order with the first document's server id, and then be deleted.

Today the parking branch checks `_packageStorageDictionary` for the package's `BtGuidOfPackage`. It creates the list if it is missing and otherwise fetches it. It then sets the document to `FirstUploadEnqueued` and `WaitForUpload` and appends it, all without a lock. The field's own comment admits this: TransferPoint writes it unlocked and the consumer takes entries out under a lock. So parking and `ReleasePackage` can interleave. A document can be appended just after the release has gone through the list, or land in a list that has already been released. It then waits for a release that never comes.

I'll wrap the whole look-up-or-create, state setting and append in `lock (_packageStorageDictionary)`. The two sides then take turns on the same object. A `ConcurrentDictionary` would not be enough. The race is between "is this package released yet?" and "append to its list", and that check-then-act has to be atomic together with the release. Locking closes the interleaving, but it still leaves a document that arrives after release with nowhere to go. The test's "late.pdf" sent with the same control block is that case.

For that, I rely on what a released list holds. Going by the intent for the release side, once released it keeps only its first document, so an entry with `IsFirstInPackage` marks the package as released. ReleasePackage still needs a check to confirm it really leaves the list that way. If such an entry is there, I copy its `DcoGuidOfPackageOrNull` onto the new document and onto each of its `ZipContentInProgress` blocks, since zip entries carry their own control block. Then I enqueue the document on `_firstUploadQueue` right away instead of parking it. Enqueuing while holding the lock should be fine if `Enqueue` does not block. That is worth confirming. The dictionary's doc comment on the consumer side must say it is locked on both paths.

The test should push several hundred files through one control block. That way the first upload ends while parking is still going on. Every document must reach `FileDeletedOrMoved`. After that, one more file sent with the same block must also finish. Sequence numbers must run contiguously, every document must carry the first one's server id, and no source file may remain.